On Mono, the events panel's table loses its formatting after the layout is reset (View > Restore layout) or the panel is docked anew. The grid's columns come back with raw column names instead of the proper captions. The widths are wrong, the auto-filter headers are gone, and the internal EventGuid and EventColor columns show up as visible columns. The table should look exactly the same after re-docking as it did at startup, with its rows intact. Operators use that reset often, and a table that shows internal IDs and colour codes is confusing.

Today InitEventsTable builds eventDataTable and collects the relative widths into a local columnWidths list. It binds the grid through binding, touching dataGridViewEvents.Handle first so Mono creates the window before binding. It then formats the columns right away: it sets captions and widths as percentages of the summed widths, wraps column 6's header in a DataGridViewAutoFilterColumnHeaderCell, and hides the last two columns, EventGuid and EventColor. That handles the first window creation. When the panel is re-docked after a layout reset, though, the grid's handle is recreated. Mono then rebinds the grid and generates fresh auto columns, and nothing formats them again, so the defaults show.

The fix is to move the formatting into its own method, FormatColumns, and run it both at init and whenever the grid finishes rebinding. The DataBindingComplete event is the natural hook for that. For the formatting to run later, columnWidths must become a field instead of a local. I could instead override or hook handle creation, but the columns are probably not rebuilt yet at that point. DataBindingComplete fires after they exist, so it is the more reliable moment. Rebuilding the whole table on re-dock would also lose the queued rows and the binding.

DataBindingComplete also fires in cases where nothing was regenerated, and running the formatting again would wrap column 6's header cell a second time. So FormatColumns needs a guard. It should return if the column count does not match columnWidths, or if the last column is already hidden. Freshly generated columns are visible, so the visible last column marks unformatted columns. I also call PerformLayout at the end so the new widths and hidden columns take effect at once. Subscribing after InitEventsTable keeps the initial call explicit. The subscription should probably be harmless even if binding completes during init, because of the guard.

The test should force the situation directly. It calls Control.RecreateHandle on the grid via reflection, then asserts that the captions of columns 2 and 3 are "Событие" and "Раздел", that EventGuid and EventColor are both hidden, and that the one existing row survives. It sits inside the existing colour test, after the red-cell check.